"Suffix" is misspelled as "Sufix" across the quotes, option source and flash quotes grids. The misspelling appears in private helper method names, their out parameters, local variables, a test counter, and the shared InstrumentUtility lookup that all of these call. It makes the code harder to search, since anyone looking for "suffix" misses half the relevant code, and new code keeps copying the wrong spelling. Every identifier should use the correct spelling "Suffix" consistently. Grid measuring, fitting and drawing should behave exactly as they do today.

In this quotes plug-in, the suffix logic sits in a few private members. Two overloads of getSufixInfo exist. The one taking the column's extColId casts it to SQColumn and forwards its fld. It returns false with both out strings null when the id is null. The RecordField overload delegates to InstrumentUtility.GetSufixInfo, passing myInstrument.GetInnerRecord() and the maxSufix and curSufix outs. There is also testGetLastSufix, driven by myTestGetLastSufixCounter. It increments the counter, takes it modulo 4, and maps 0, 1 and 2 to "s", "f" and "sf", otherwise returning an empty string. The measure path, the fit-width path and the draw path near the previous-line handling all call getSufixInfo.

Nothing is broken at runtime. The need is naming. "Sufix" is spelled wrong, while the local variables at the call sites are already spelled suffix and suffixColor. So a single call line mixes both spellings, and searching for "Suffix" skips the method that actually does the work. The same pattern is repeated in the option source grid, both flash quotes files, and the shared InstrumentUtility entry points GetSufixInfo and GetMaxSufixFor. Fixing only this file would leave it calling a misspelled utility, or fail to build once that utility is renamed.

I will do a pure rename with no behavioural change. That covers the field, testGetLastSuffix, both getSuffixInfo overloads and their out parameters, and the call to InstrumentUtility.GetSuffixInfo. I considered keeping the old utility names as forwarding aliases. That would leave two spellings alive indefinitely. All callers I know of are in this solution and get updated together, so a clean rename is simpler. Other call sites of the InstrumentUtility methods still need a search. I will also leave argument order untouched. In the option source measure path, curSuffix and maxSuffix are passed in reverse order compared with the signature and the draw path. The rename should not change that. The ordering deserves its own separate look, not a silent edit inside a spelling change.

Edge cases are mostly about the compiler. Overload resolution between the object and RecordField versions must still pick the same overload after renaming. It will, since only names change. The null-extColId branch still assigns both outs before returning. Out-parameter names only matter to callers that use named arguments, and probably none do, but that is worth checking. The lines here suggest the counter-based test helper has no callers in the paths visible to me, so renaming it carries little risk. Comments that still say "sufix" are cosmetic and can be fixed in the same pass.

Beyond a clean build of the whole solution, a search for "Sufix" should return no identifiers anywhere. Any remaining hit points to a missed caller of the utility. A regression test should check that measure, fit-width and draw results for suffixed and unsuffixed fields are unchanged. It should also check that a null column id still yields false with null outs, and that testGetLastSuffix keeps cycling "f", "sf", "", "s" from a fresh counter.